The generated IL2CPP wrapper classes no longer build against the interop runtime we now target. Every wrapper method calls `IL2CPP.il2cpp_runtime_invoke` and passes the native exception slot as a `ref` argument. The runtime's binding no longer accepts that form. Each file also imports `Il2CppInterop.Runtime.Attributes`, which we don't want to depend on there.

Wrappers such as `ChangeEntityValOnHitPassive` and its nested enumerator should compile cleanly again. Their behaviour must stay exactly as it is: native exceptions are still rethrown, and return values are still converted the same way.

Each wrapper method in this class follows the same shape. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares `IntPtr exc = default(IntPtr)`. It then calls `il2cpp_runtime_invoke` with a method-info pointer, the object pointer, a null argument array and `ref exc`. Next, `Il2CppException.RaiseExceptionIfNecessary(exc)` runs, and only after that is the returned pointer used.

The pattern covers `GetEffects`, `CreatePassive`, the constructor and the nested enumerator's members: both `Current` getters, `Dispose`, `MoveNext`, `Reset` and both `GetEnumerator` variants. `GetEffects` resolves its target through `il2cpp_object_get_virtual_method`. The others pass their stored pointer straight through.

The build breaks because the runtime's `il2cpp_runtime_invoke` binding now probably declares its exception parameter as `out` rather than `ref`. C# treats those two modifiers as part of the call signature. Every call site passing `ref exc` is therefore an error, and nothing can be done about it at the call site short of matching the new modifier.

The same problem shows up across the other generated wrappers that change alongside this one. Those include the async state machine in `PlayBGMAndWait`, the enumerators in `IsExLightMoreThan`, and `ShellBrokenEnemyController`, where the slot is typed `nint`. That tells me this is a library-wide shift and not a local mistake.

I could wrap the native call in a helper of our own that still takes `ref` and forwards to the new binding. Generated files call `IL2CPP.il2cpp_runtime_invoke` directly in dozens of places, though. A shim would add an indirection that every future regeneration would have to preserve. Matching the binding is the smaller and more honest change, so I'm switching each call to `out exc`.

I'm keeping the `IntPtr exc = default(IntPtr)` declarations. With `out` the initialisation becomes redundant, but it is harmless. Leaving it keeps the files uniform with the other wrappers, which also keep their default-initialised slots.

I'm also dropping the `using Il2CppInterop.Runtime.Attributes` import. Before doing so, I still need to confirm nothing in this file refers to a type from that namespace, for instance a hide-from-IL2CPP style attribute on a member. If something does, the import has to stay or the reference has to be fully qualified.

The edge cases sit in the ordering and the return handling, and those must not move:
- `RaiseExceptionIfNecessary` still runs immediately after each invoke and before any result is read. This matters most for `MoveNext`, where the returned pointer is unboxed as a bool and need not be a valid box after a failure.
- The typed `Current` getter still passes the raw pointer to `Il2CppStringToManaged` without a zero check.
- The object-returning members still map a zero pointer to null before calling `Il2CppObjectPool.Get`.
- `GetEffects` keeps its virtual lookup, so a native subclass override still runs. `CreatePassive` keeps calling its stored pointer directly.

None of that changes with the modifier swap.

Beyond this file, every other wrapper that calls `il2cpp_runtime_invoke` needs the same `ref`-to-`out` edit, including value-type wrappers that pass `il2cpp_object_unbox(...)` as the instance. I also need to check whether anything else in the project uses the `ref` form or imports the attributes namespace.

A test should first pin down that the project compiles against the current runtime. At runtime, calling a wrapper whose native method throws should still surface a managed exception rather than returning garbage. `MoveNext` should return the native bool, `CreatePassive` and `GetEnumerator` should yield null for a zero pointer, and the constructor should leave the object initialised by the native constructor.